On the Baixa screen, clicking the header of the Pg column in the recharges grid, or the pago column in the sales grid, toggles the current row and changes the running totals. A header click should tick nothing and leave the totals alone. Separately, failures when saving the baixa are swallowed without a word, and the operator should be told.

Both dgwRecargas_CellMouseUp_1 and dgwVendas_CellMouseUp only check that CurrentRow is not null and that e.ColumnIndex matches the Pg or pago column. A header click reports RowIndex -1 with the same column index, so the handler flips whatever row is current and adjusts the total as if a real cell had been clicked. The fix is to also require e.RowIndex >= 0. That is narrower than reworking the CurrentRow logic, and it keeps the existing order where the total is adjusted before the cell flips.

The test should set CurrentCell on row 0, column 3 of each grid and invoke each handler through reflection with a header event (column 3, row -1). It should then assert that the cell value is unchanged and that the PRec and PRepasse totals stay at 100 and 19.75. The save path also needs attention: its two catch blocks are empty and hide failures. Each should close mConn and show a MessageBox naming sales or recharges.